Setting a chainlink's lapping from text such as "1-0/1-2//" does nothing today, because the helper that takes a chain and a string is an empty stub. Callers, examples and tests need it to replace the lapping with the written courses and to reject malformed input.

Today SetLappingFromString in TCHelper takes the chainlink and the string and returns without doing anything. Code that relies on it, such as a test that sets "2-3/1-0//" and expects two courses afterwards, cannot work. The notation is simple. Courses are separated by '/', trailing empty parts like "//" are noise and should be skipped, and each course is two needle positions joined by '-'. I split on '/' with RemoveEmptyEntries, then split each course on '-'. If a course does not give exactly two parts I throw FormatException, and int.Parse raises the same exception for non-numeric parts.

I collect every course into a list of TCCore.Course first and call chain.SetLapping only at the end. That way a bad course anywhere leaves the chainlink untouched instead of half-applied, and I document this. Building the list up front is cleaner than changing courses on the chainlink one at a time. A test should check the course count and values after parsing, that trailing slashes are ignored, and that a malformed course throws and keeps the old lapping.